Several public names in the installer are misspelled: ProcessRunner's FeachedNodePath and FeachedNpmPath, GatewayService's IsDeamonInstalled, and its _intance field. The typos make the code harder to search and read and look sloppy. They should be spelled correctly everywhere, with behaviour unchanged.

ProcessRunner exposes two static properties. FeachedNodePath returns the first PATH directory that contains node.exe, or an empty string. FeachedNpmPath returns the npm folder under ApplicationData. Both are misspelled. GatewayService has the same kind of problem: IsDeamonInstalled and the singleton backing field _intance. I'll rename them to FetchedNodePath, FetchedNpmPath, IsDaemonInstalled and _instance. The property bodies stay exactly as they are. This is a pure rename, not a redesign such as turning the properties into methods or caching the lookup. Keeping the scope small keeps the change easy to review.

Because these are public statics, every caller has to move in the same change. That includes GatewayService's Start path, which builds the node.exe FileName and the index.js argument from these properties, its IsDaemonInstalled checks, the singleton getter, and the GatewayTests assertion and doc comment. I still need to search the rest of the project for any other reference to the old names. Existing tests should pass unchanged apart from the renamed identifiers. No new behaviour needs a test.